The loop in UnsubAllHistoryTick that unsubscribes every history tick subscription and empties m_arrSubHistoryQuote has a confusing increment clause (`i--, i++`) that reads like a mistake. Keep the behaviour the same, but make it plainly readable so nobody breaks it while "fixing" it.

Inside the lock, the loop's increment step decrements and then increments `i`, so `i` never moves off 0. Each pass calls UnSubHistoryTick and WriteLog for element 0 and then removes it, until the count reaches zero. So the loop does work: it unsubscribes and logs every entry in order and leaves the list empty. The problem is that `i--, i++` looks like a typo, and an obvious "cleanup" to plain `i++` without other changes would skip every second entry after each RemoveAt.

I am moving the compensation to where it happens: a normal `i++` in the header, and `RemoveAt(i--)` in the body, so the index steps back right after an element is removed. That keeps the call order, the logging and the locking the same. A backward loop, or a pass followed by Clear(), would also work, but they change the order or structure more than needed. The edge cases behave as before: an empty list does nothing, and an exception from UnSubHistoryTick leaves the remaining entries in the list. A test should check that UnSubHistoryTick runs once per entry, in order, and that the list is empty afterwards.